Code that drives an animated layer can't easily show just one of its sprites, hide or show the whole layer, or move it within its parent. Callers need a simple way to switch the visible sprite, toggle visibility, and reposition a layer without disturbing its depth ordering.

Today AnimLayer keeps its sprites in mSprites behind a property that has a setter, but it offers nothing for showing one sprite and hiding the rest, toggling the whole layer, or moving it. Callers have to loop over the sprites and touch transform themselves. I want a read-only sprites getter, a write-only currentSprite that sets each sprite's visible to whether it equals the value, a write-only visible that applies one flag to every sprite, and a Position(x, y) method that writes a new localPosition while keeping the current z. The z matters because it probably encodes draw order between layers.

If currentSprite is passed null or a sprite the layer doesn't own, every sprite ends up hidden, which is a reasonable "show none" result. An empty or null mSprites would make the foreach loops do nothing or throw, so that case still needs a look. On the Anim side I'm adding GetLayer(name), which just wraps the indexer. Tests should check that exactly one sprite is visible after setting currentSprite, that visible applies to all sprites, and that Position leaves z unchanged.